The About dialog has its window title and version line fixed in English, while the rest of the UI is moving to localized resource strings. Both texts should come from the UI resources, so that the dialog follows the chosen language like the Options dialog.

Right now the About dialog sets Text to the literal "About ESTool" and builds lblVersion from the literal format "Version {0}.{1}.{2}" using verTable[0..2]. The dialog already has a ResourceManager rm in scope. I am moving the Options dialog's labels over to mres.GetString at the same time, so leaving About in English would be inconsistent. I look the title up under AboutDlg_Title. For the version line I keep String.Format but take the format from AboutDlg_Version, so each translation can reorder or reword the text around the three numbers. The "OK" button stays literal here, as it does in the Options dialog.

Both keys have to be added to every resource file, and the version entry must keep the {0}, {1} and {2} placeholders. A missing key makes GetString return null, and String.Format would then throw when the dialog opens. A test should open the About dialog and check that the title and version label are non-empty and that the version text contains the three numbers.